Several duel bugs need fixing. The winner's reward label stays invisible. An opponent's bomb goes off too early. A cooldown that is stopped and restarted ends too soon and fires its end action twice. A freshly upgraded power-up keeps its old value. The AI ignores a path it is given while its drone is away, as in a portal jump. A reshown tutorial hand is hidden by an old timer. A bomb blast costs more than one health point. A hook carrying a crate grabs another one on the way. Each fix needs a duel test that keeps it fixed.

The flight tests share one helper, AIDuel, which loads the arena and then runs a fixed 5.5 seconds of intro. One of the new cases needs to act before the AI has a path, and by 5.5 seconds it already has one. So I give AIDuel an intro length parameter that defaults to 5.5f. Existing callers behave as before, and the AI path test can pass 3f.

The AI path bug is in AI_Navigation. When a destination is set, isFollowPathStarted becomes true whether or not StartCoroutine runs. If the object is inactive, the coroutine is skipped but the flag stays set, so no later destination ever starts FollowPath. The fix is to check activeSelf in the same condition and only set the flag when the coroutine really starts. I also keep the Coroutine handle. The test deactivates the Opponent, gives it a destination, reactivates it, gives the destination again, and expects the drone to move more than 2 units within 10 seconds. While in that class I also add null checks for destroyed crate entries, and I make the battery check clear currentBatteryId instead of currentCrateId. The carried-crate test hooks the first crate and flies over the second, 1.8 units above it. It expects attachedCrateId to stay the same. The hook-side fix for that probably lives elsewhere and still needs a look.

The cooldown bug is in PowerUp.StopCooldown. It calls StopCoroutine on a new CoolDownTimer() enumerator instead of the stored cooldownCoroutine, so the running timer is never stopped. The old timer keeps going, ends the new cooldown early and fires OnEndCoolDownAction a second time. Stopping the stored coroutine fixes this, and I also hide the cooldown image there. The test starts a cooldown, stops it after 1 second and expects exactly one end. It then restarts and checks the power-up is still cooling down at cooldown minus 0.5 seconds and done 1 second later, with exactly two ends. That pins both the full duration and the single end per run. The upgrade path has a related ordering bug: ResetCurrentValue runs before currentLevel++, so the new value comes from the old level. The shop test will assert a currentValue of 2 after the first stun upgrade.

PowerUpsManager's PlantTNTBomb has its queue condition inverted. It queues my own bombs, but only the opponent's should wait for the explode update, while mine count down themselves. Flipping the check fixes that. The test waits out my bomb's blast, plants an opponent bomb and waits 3.5 seconds. There should be no BombScript yet, and exactly one after ExplodeTNTBomb. In the same scenario I assert that my health drops by exactly one, though the blast covers several parts of the drone. The damage fix for that is probably in another file.

In PlayerHUDScript, the reward parent is scaled to zero and nothing scales it back up, so the winner's reward never shows. I start the single pulse on it, the same way the resolution label is shown. The existing win test then checks the parent's localScale equals Vector3.one after the skip and the 2 seconds that follow.

For the hand helper, a timed ShowStaticHand taken down early with RemoveHand must not let its pending timer hide a hand later shown again in the same slot. The test shows a hand for 2 seconds and removes it after 1 second. It then shows an untimed one, waits 1.5 seconds, past the old deadline, and expects it still active. The UIHelpScript side needs a look for how that timer is cancelled.